The response model code still uses old names, for example `MetadataPropertyType.Date`, and leaves out the Ajax response namespace, so it no longer builds against the renamed metadata and enum types. This file needs updating so the date-wrapping logic keeps compiling and behaves as before.

Right now this response class wraps DateTime, Date, Time and DateRange control properties in a complex value. It checks the date case through `MetadataPropertyType.Date`. That member is now spelled `DATE`, and elsewhere `String` has become `STRING`. Probably the response types used here also live under `PrireNor.Render.JQuery.Model.Response.Ajax` now. The sibling response files are getting the same using directive, so this file needs it too.

The fix is mechanical. I rename the enum member in the condition and add the using directive. The other comparisons (`DateTime`, `Time`, `DateRange`) still need a check against the renamed enum, because I have only confirmed the `Date` and `String` renames. A quick test should show that a Date-typed control property is still wrapped in the complex value. That proves the rename kept the behaviour and did not quietly drop that branch.